Callback code across the project uses delegate types with opaque names: qd, qa and qp, plus a two-step qz/ra.Adapt wrapper just to sort a partner list. Other screens use a parallel, inconsistent set, such as HashtableCallback, BoolCallback and StringCallback. Reading or writing any server call means working out what each cryptic type takes. We want one small, consistently named family of callback types used everywhere, with the map shipping screen and the other callers moved over. Behaviour must stay exactly as it is; only readability and consistency should change.

In the map shipping controller, each callback is wrapped in an opaque type. The shipping animation gets GoToEnd through qd. CallOffer's reply handler, which sets state to "SendTicket" and refreshes the ticket count from the server data, is a qa over a Hashtable. The vehicle master list comes back through a qp over Dictionary<int, VehicleModel.MasterVehicle>. Sorting partners wraps MapGlobalController.alphabetical in qz and then in ra.Adapt. None of these names says what the callback takes, and the other screens use a different naming scheme for the same shapes.

I'll use three shapes, plus ActiveQuestsCallable for the active quest list. A plain parameterless CallableAction replaces qd and VoidCallback. A generic CallableAction<T> covers single-argument callbacks such as bool, string, object, the vehicle dictionary and a Partner. HashtableCallable stays as a named type because the Hashtable reply is so common. I could make everything generic, including Hashtable, but a named Hashtable type keeps the many server call sites short. For the sort I won't invent a wrapper at all. List.Sort already takes a Comparison<T>, so passing alphabetical directly drops the adapter. I still need to confirm that alphabetical's signature matches Comparison<PartnerModel.Partner>. I also need to check the declared type of partners, since the code casts it through object to List<Partner> for CheckOnline, and the Sort overload has to resolve against it.

The receiving side has to change with this. ShippingAnimationController.SetDelegate, the relay's CallOffer, the vehicle model's CallList, and the partner, gift, auth, version, spot, quest and cargo model methods all need to accept the new types. The old types can probably go once nothing references them, but that needs a search. New code such as the Twitter facade should use HashtableCallable from the start.

Callback bodies stay the same; the redundant `as` cast on the vehicle dictionary can stay too. Tests should pin down these points:
- GoToEnd still runs when the shipping animation finishes.
- The partner list comes out in the same alphabetical order.
- A CallOffer reply still moves state to "SendTicket" and updates the ticket count from the server.
- The vehicle list callback still fills truckStoreController.masterVehicleDict.
- The whole project compiles with no remaining references to the old types.